The operation and program test set-ups write ladder register R791 so the Run screen finds spindle 1 on group 1. That hides how the screens behave when the ladder leaves R791 untouched. The tests should run on the machine as power-on leaves it.

Right now OperationSetUp does three things before calling Machine.Refresh. It sets three decimals on each of the three axes through State[261 + i]. It writes Cnc.PLC.RRegister[791] = 1. It sets Param[3213] = 1 so that the USB disk is the external device. The program tests' Start does something similar: after MainWindow.Start it writes RRegister[791] = 1. Then it sets P3213 and P3223 only if either one is not already 1. Because R791 is forced in both places, no test ever sees the Run screen with R791 at its power-on value. That is probably zero.

I am dropping the R791 write from both set-ups and the mention of it from both summaries. I am leaving the decimals and the parameter handling exactly as they are. I will not keep the write "just in case", because that would hide the very behaviour I want the tests to check. The code that reads R791 for the Run screen still needs a look, to be sure it copes when the ladder has not put spindle 1 on group 1. One test should open the Run screen with R791 never set and check what it shows for the spindle.